The Angle class no longer compiles. It still refers to the old lower-case members of the direction enum, `direction.clock` and `direction.anti`, but the enum now uses other names. Angle should build again and behave as before. `Be_Clock` and the anti-clockwise constructor should keep their current meaning.

Angle wraps a direction and a Galnoria.Core.Double. `Be_Clock` compares `Rotation` against `direction.clock`, and the `(double angle, bool anti)` constructor picks `direction.anti` or `direction.clock` from the flag. The direction enum's members are now `Clock` and `Anti_Clock`, so both references fail to resolve. This fits a wider renaming pass across the codebase, where other files are also being moved to new or fully qualified names such as `Galnoria.Property` and `Galnoria.Activate`.

The fix is to point at the new members: `direction.Clock` in `Be_Clock` and in the clockwise branch, and `direction.Anti_Clock` in the anti branch. The truth sense of `anti` must stay exactly as it is. Swapping the names by mistake would silently flip every angle. Other uses of the old member names in this file or elsewhere probably still need a look. A test should build an Angle with `anti` true and one with it false, and check that `Be_Clock` is false and true respectively.